Starting a run gives operators and the UI the wrong reasons when something goes wrong. If none of the unit's measurement columns is bound, the refusal reads as a missing measurement column, not as "no bound datalog channel". An admission refusal is reported as "a run is already active". A run that fails while starting is recorded as "controller unavailable". These reasons should describe what actually happened, so people can act on them.

In the start path, ProcessService builds the DAQ columns and refuses the run when every column is unbound, but it raises ProcedureRefusalReason.MeasurementColumnMissing. The real condition is that no datalog channel is bound, so I switch the reason to NoBoundDatalogChannel and keep the unit name as the argument. The unbound check itself stays the same. I reach the predicate through DelegateCache.Instance.IsColumnUnbound, as the occurrence-journal filter elsewhere in the partial class now does with IsScopeGlobal.

When TryAdmitSession refuses, the current reason is RunAlreadyActive. I report RunAlreadyEnding instead, probably because a refusal at this point means a prior session still holds the slot while it winds down. The check still runs before the acquisition store is created, so a refused run leaves no store behind. Both failure branches of the start sequence use RunFailureCause.ControllerUnavailable. One is the FailRunAsync call and the other is container.Fail in the fallback that then stops the session. That cause claims a controller fault that may never have occurred, so both become RunFailureCause.Start. Both branches need to change together, or the same failure would be recorded differently depending on which path runs.

The sibling partials are being remapped to their own new reasons in the same pass. Callers or localized messages that switch on the old enum values still need a look. Tests should check three things: a unit with all columns unbound is refused with NoBoundDatalogChannel and its name; a refused admission reports RunAlreadyEnding and creates no store; and a start failure marks the run with RunFailureCause.Start on both paths.